When the game tears down its whole world and starts again, the SDK builds a fresh dispatcher, but the previous session's game-server connection and cached state carry over. That leaves a stale connection and leftover data in the new run. A restart should begin from a clean session.

Init runs in every NetWorkManager.Awake and only builds a new "PVPSdk" GameObject, marked DontDestroyOnLoad, when dispatcher compares equal to null. Scene loads keep that object, so the null branch is reached on the first start and otherwise only after a full teardown has destroyed it. In the teardown case the old game-server connection stays open and whatever Clear resets stays populated. The new dispatcher then sits on top of stale session data.

That branch is exactly the "new world" moment, so I'll put the reset there. I'll call PVP.ICM.gameServerClient.Close() and Clear() before creating the GameObject, and leave the every-Awake path untouched. On the very first start both calls run with nothing to undo. Close probably needs to tolerate a client that never connected, and that still needs a look. I'll also update the doc comment to say this. A test should pin down that a restart after a teardown closes the old connection and leaves no stale state, and that an ordinary scene load does neither.